The generated ToLua wrapper for LuaTriggerEventDelegate, like its sibling wrappers, handles LuaTable values in an outdated way. Table arguments are fetched as generic objects and then cast, and table results are pushed as plain objects rather than as Lua tables. The file also carries a `using UnityEngine;` it does not rely on, because every Unity type is written fully qualified. The wrapper should read and return Lua tables the way the current ToLua API expects, so that scripts get real tables back and the wrappers stay consistent.

Right now the wrapper treats LuaTable like any other class. `GetTable`, `Get`, and the `table` property getter all return a LuaTable and send it back with `ToLua.PushObject`. That path is meant for userdata-style objects, not tables that already exist in the Lua registry. `Create` reads its second argument with `ToLua.CheckObject<LuaTable>` and casts the result. That is probably the generic userdata check rather than a proper table check, so it may accept the wrong values or reject real tables.

The fix is to pass table arguments through `ToLua.CheckLuaTable` and return table results through `ToLua.Push`, which should have an overload for LuaTable that pushes the referenced table itself. I write the type as `LuaInterface.LuaTable` so that name resolution does not depend on the usings. Because every other type in the file is already fully qualified, such as `UnityEngine.GameObject`, I can drop `using UnityEngine;`. I won't hand-patch each call site on its own. The sibling wrappers (LuaWindowDelegate, LuaRectSizeEventDelegate, CLuaComponentMgr, LuaPointerEventDelegate, UI_X6.Widget) all follow the same pattern and need the same update, including array returns like `LuaTable[]`. I still need to check which overload `ToLua.Push` picks for those arrays. Pushes that are not tables, such as the LuaTriggerEventDelegate returned by `Create`, stay on `ToLua.Push` unchanged.

Edge cases: a null table returned from `GetTable` or `Get` should arrive in Lua as nil, and I need to confirm the LuaTable overload does that. Passing a non-table as the second argument to `Create` should raise a Lua argument error. A test should check three things: a table passed into `Create` comes back identical through `GetTable` and `table`, `Get` on a GameObject without the component gives nil, and passing a number to `Create` produces an error.